AnimationPanel hard-codes tuning numbers inline: the caption font size and the bounds used to clamp a keyframe's value when it is shown in the editor. Magic numbers like these are easy to let drift and hard to find and adjust. They should be named, with behaviour unchanged.

Right now Caption builds its TextBlock with FontSize set to a literal 10. The key-selection sync clamps key.Value through ToDecimal with literal bounds of minus and plus 1,000,000,000, default 0. I'm replacing both with named constants on the class, CaptionFontSize and KeyValueLimit. Negating a single limit keeps the range symmetric and stops the two ends from being edited apart. This is the same cleanup I'm doing elsewhere: the curve canvas pad, the ffmpeg default args, the palette slider's half-thumb offset.

I have to declare the constants at the current values, 10 and 1_000_000_000, so nothing changes on screen. The keyValue NumericUpDown probably sets its own Minimum and Maximum to the same bounds somewhere in the file. I'll check for that and point it at KeyValueLimit too, otherwise the editor and the clamp can disagree. The other literals in the sync code, such as the easing power bounds of 0.1 and 10, I leave alone. A test should check that a key value outside the limit still clamps to ±1,000,000,000 when selected.